The puzzle-completion code that updates per-difficulty stats and reports scores and achievements is cluttered with noise: explicit casts the compiler would do anyway, and fully qualified references to the Metagame class from inside its own namespace. The same kind of clutter sits in the results screen's best-time checks. This makes these lines harder to read and review. The code should be tidied so it reads cleanly, while running averages, best-time display, new-best badges, leaderboard scores and achievement reports behave exactly as they do now.

In the completion path, the running mean of AverageTime is built from oldCompleted and newCompleted. Both are taken from difficultyStats.TotalCompleted, and each is wrapped in an explicit (float) cast. TotalCompleted is probably an integer. The subtraction of 1 already happens in integer arithmetic inside the parentheses, and assigning to a float variable converts it implicitly, so dropping the casts gives the same values. The divisions that follow are float divisions either way, because both operands are already float locals. Further down, the calls to GetLeaderboardIdForDifficulty, GetCompleteAchievementForDifficulty, GetComplete25AchiementForDifficulty and GetConsecutiveCompletedPuzzleDaysAchievement are spelled ZenteNix.Sudoku.Metagame. The code already lives in namespace ZenteNix.Sudoku, and the same statements call Metagame.Instance unqualified, so the short name clearly resolves to the same class. I'm leaving the misspelled GetComplete25AchiementForDifficulty alone. Renaming it would reach into Metagame and its other callers, which is out of scope for a readability pass.

The results screen has the matching smell. It casts BestTime to int before comparing with the -1 "no record" sentinel, in both the SetTime argument and the ShowBadges condition. I'll compare BestTime to -1 directly instead. This only gives the same result if the sentinel is stored as exactly -1, which is probably the case, but I still need to check where BestTime is initialised and reset. With truncation, a value between -2 and -1 would compare differently with and without the cast. The tie rule stays as it is: a tie with the old best does not count, because the comparison is still strict.

Nothing else should need to change. A test should pin down the running average, for example an average of 100 over 3 runs plus a 60-second run giving 90, as the comment states. It should also check that a first completion, with BestTime at -1, shows this run's time and a new-best badge, while a tie shows no badge.